The application's code still lives under the old Dallano naming: the Dallano namespace and the DallanoShared library. The product is being renamed Regelneef. FormAanvraag, like the other forms, should compile against the Regelneef namespace and RegelneefShared. Existing references should keep working without a rewrite of every call site.

FormAanvraag sits in the Dallano namespace. It imports DallanoReference, DallanoShared, DallanoShared.DTOs, DallanoShared.DTOs.Reporting, Dallano.Controls, and static members of DallanoShared.JsonSerialization and DallanoShared.AanvraagRepo. Once the shared library and namespaces become RegelneefShared and Regelneef, all of these break. I am moving the file to namespace Regelneef, importing RegelneefShared and Regelneef.Controls, and adding aliases: DallanoStrings for Regelneef.RegelneefStrings and DallanoShared for RegelneefShared. With the aliases, qualified uses in the body resolve without touching every line. The other forms follow the same pattern, though most of them alias only DallanoStrings. I am dropping the DevExpress.XtraCharts.Printing and DevExpress.Data.Helpers imports, and adding System.Linq.Dynamic, as FormActie already uses it.

The risky part is the imports I remove. These are the DTO namespaces, the DallanoReference import and the static imports of JsonSerialization and AanvraagRepo. Any unqualified DTO type or static member this form uses has to still resolve, probably because those types moved into RegelneefShared, so I will check that. The real test is a clean build. After that I should open the form and confirm its designer resources still load under the new namespace.